When a voter taps reject or cancel on the location change notice and the address update fails on the server, the app still navigates to the address details page as if the change had worked. Instead, the user should stay on the notice and see a message saying the update failed and to try again later. Otherwise people believe their address change went through.

The two command handlers, one setting AddressStatusID to 4 and the other to 5, each clear ConfirmSection12Move, call _voterAddressApiDataService.UpdateVoterAddressAsync, and discard whatever it returns. They then always build NavigationParameters with the VoterIDNumber and navigate to VoterRollAddressDetailsPage. A failed update probably comes back as an unsuccessful result rather than an exception, so any catch block is never reached. Nothing stops the navigation, and the user is told nothing. I'll keep the result and check its Success flag. If it is false, I show "Failed to update address. Please try again later" through _dialogService with the title "Confirm address" and return before navigating. That matches the message the confirm flow now shows from its catch block. Retrying or rolling back the locally changed VoterAddress fields is more than I need here.

The test is a theory covering RejectCommand and CancelCommand. It gets to LocationChangeNoticePage, taps the command, disposes the server, and answers "yes". It then asserts the app is still on LocationChangeNoticePage and that the last phone log entry contains "Failed to update address". I still need to check that an unreachable server gives an unsuccessful result and not a null result.